The article panel user control's code-behind uses its title, category, author, content, count literals, comment and smilies repeaters, and comment form inputs, but never declares them. So the class does not build on its own. The control fields should be declared so that the code-behind compiles.

PagePart_PagePanelArticle is a partial class deriving from LanguageInit_UserControl. Its code refers to server controls by ID: the ltl_log_* literals, ltl_Category, ltl_Admin_Opt, the rpt_Comment and rpt_Smilies repeaters, the comment inputs txt_comm_username, txt_comm_Email, message, txt_CheckCode, chk_comm_hidden and chk_AutoLogin, and btn_Save. Nothing in the class declares them. Probably they were expected to come from a generated designer partial that the build no longer supplies. I could restore that designer file, but the simplest fix that keeps the build self-contained is to declare each one as a protected field in the class itself. The same fix goes in the sibling panels, such as the admin announce, links and smilies panels and the user info, blog edit and search pages.

Each field's name must match the control ID in the markup exactly, and its type must fit the control. The "message" field is an HtmlTextArea, not a TextBox, so it probably is a plain textarea with runat="server". Each field must also be protected, not private, so the page framework can wire it up. If another partial part still declares any of these, I'd get duplicate-member errors, so I'll check for one. A good check is that the project compiles, and that rendering the article page and posting a comment gives non-null controls.